The diagnostics classes that query WMI, such as the operating system, memory, graphics and processor lookups, never dispose the searcher or the result collection. The unmanaged resources behind each query are held until finalization. Each query should release them deterministically as soon as it finishes.

The OperatingSystem constructor creates a ManagementObjectSearcher for Win32_OperatingSystem and loops directly over searcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both wrap COM resources, so each diagnostics call leaves them for the finalizer. The memory, video controller and processor queries follow the same pattern, and they probably run together whenever diagnostics are gathered.

I will wrap the searcher in a using block. I will also put the collection in a local variable with its own using. A single using on the searcher is not enough, because the collection from Get is a separate disposable that the foreach would otherwise never release. Stacking the usings keeps the existing try block and loop body unchanged. The Name parsing and the catch behaviour also stay as they are. The same edit applies to every WMI query site, including the memory, video controller and processor query classes. A test can only pin down that Name and the other collected properties come back the same as before.